Modal forms opened from the map page are never released once they close. The download form and the bookmark form stay undisposed after ShowDialog, so their window and GDI handles leak. On a memory-tight mobile device this adds up. Each dialog's resources should be freed as soon as it closes.

Right now the map-download handler builds a DownloadForm, calls ShowDialog and returns. The bookmark handler shows its form, reads the result, and then either returns early after AddBookmark and AddMapOverlay, or falls through after adding a waypoint to the TrackView. In .NET a form shown modally is not disposed when it closes, so none of these are cleaned up. I want Dispose called on every exit path. That includes the early return inside the AddToSelection branch, which otherwise skips any cleanup placed at the end of the method.

A using block would cover every path on its own. I'm adding explicit Dispose calls at each exit instead, to match the same pattern going into the settings, file dialog and GPS/compass code elsewhere. The form's properties, such as AddToSelection, are read before the call, so disposing doesn't cut off their use. To check, open and close each dialog many times and confirm the handle count stays flat.